Several test classes each declare their own identical private no-op scene builder, `Empty`, to stand in for scenes whose contents don't matter. The duplication is needless clutter. One shared no-op should be used everywhere a test registers a placeholder scene with `Game.Start`.

Right now MissionTests, MenuTests and DiaryTests each hold a `static readonly Action Empty = () => { };`. They pass it as the builder for scenes that only need to exist so a load succeeds, such as "Boot", "NewMenuScene 1", "LoadingScene", "PainAreaScene" and "MissionScreen". The copies are the same in every class. The natural home for the shared one is the `Game` helper, since every use ends up in `Game.Start`. So I'm moving a single public `Empty` there, deleting the per-class fields, and qualifying each use as `Game.Empty`.

A base test class or a local helper file would also work. But `Game` already sets up scenes for the tests, so a placeholder scene builder belongs with it. In this file that means updating the `Scenes()` tuple list and the skins test. The behaviour doesn't change: the delegate is still a no-op, so no new test is needed. The existing tests passing unchanged is the check. I'll also search for any other test class that still declares its own `Empty`.